Several signatures in the ML model runner adapter and its interface spell out types with full namespaces, such as System.Collections.Generic.IReadOnlyList, even though the short names already resolve. A throwaway local adds clutter too. This makes the signatures harder to read and inconsistent with nearby code. Tidy them up without changing behaviour.

In SdkModelRunnerAdapter, Predict and PredictMany take System.Collections.Generic.IReadOnlyList<float> written out in full. PredictMany already returns a bare IReadOnlyDictionary<string, float>, so the collection namespace must already be in scope, and the long form is only noise. I'll shorten both parameters to IReadOnlyList<float>. The adapter implements IMLModelRunner, whose Predict and PredictMany declarations also use the full names with odd indentation, so I'm cleaning those up at the same time. The shorter spelling names the same type, so the implementations still match the interface.

In the output lookup, the reflection branch stores prop.GetValue(result) in propValue only to hand it to ConvertResultToFloat. I'll inline that call, which changes nothing about evaluation or null handling. This is a compile-only cleanup with no behaviour change, so the existing Predict and PredictMany tests are enough, as long as the project still builds against the interface.